If the player presses the AR button again to cancel AR before the pivot search has actually started, the search still goes ahead about a second later. The AR placement and setup animation then appear over the standard level select. Cancelling in that window should cleanly abort the search and leave no AR objects behind.

DoFindArPivot sets findingPivot, does its setup (loading the previous level when startingAr is true), then waits one second with WaitForSeconds before going on to Camera.main and the rest of the search. Nothing checks during that wait whether the user has backed out, so a cancel in the first second has no effect. RestartArInLvlSel also starts the coroutine without keeping a reference, so it cannot be stopped later. I'll store that call in findArCoroutine like the other start path presumably does. I'll also have the coroutine clear cancelSetAnchor on entry and yield break right after the wait if it has been set.

A flag checked after the wait seems simpler and more reliable than just relying on StopCoroutine: it covers both start paths, and resetting it at entry means a stale cancel can't kill a later search. The cancel handler probably needs to set cancelSetAnchor; I still need to check that. A test should start AR, signal the AR button again, run past the one-second delay, and then assert that the carousel is active and that neither GnogArPlacement(Clone) nor ArSetupAnimation(Clone) exists.